When the sprite-sheet layout search settles on a better candidate, it keeps stale information from earlier, worse candidates. Results can then mix in sheet sets that use more sheets, and the recorded extra count and sprite area can belong to an arrangement that was not kept. Only the winning arrangement's figures should survive.

In the first loop, when sheets[i] has fewer sheets than smallestSheetsCount, the code updates smallestSheetsCount and smallestExtrasCount. Every entry before i, which used more sheets, stays in the list and probably ends up in the selection. I want to drop those entries once a smaller candidate appears. So I remove the range 0..i, lower count by i, and reset i to 0 so the loop goes on from the new first element. I need to check how the loop increments i, so that the element after the kept one is not skipped and is not looked at twice.

In the later block, a spriteList with fewer sprites replaces result. But ultimateExtraCount and spriteArea keep the values from the earlier, bigger arrangement. The tie-break branch updates ultimateExtraCount but not spriteArea either. The fix is to copy intermediateExtraCount and intermediateSpriteArea in both branches, so the stored values always match result. A test should pin down that the chosen result's extra count and area come from the winning arrangement, and that no larger-sheet candidates remain.